On the bike selection screen, swiping does nothing. Dragging a finger or the mouse left or right should move to the next or previous bike, just like the arrow buttons do. Players expect this gesture, and without it, paging through bikes only works by tapping the buttons.

The update loop already records `startPos` when a touch or mouse press begins. It records `endPos` when the touch phase is `Ended` or when `GetMouseButtonUp(0)` fires. Nothing ever compares the two, so a swipe changes no state. The fix is to act on those two values at the moment the gesture ends, in both the touch branch and the mouse branch. I'll do this in one small helper so the direction logic isn't duplicated.

The mapping follows the tests. Ending to the left of the start (`endPos < startPos`) calls `moveRight`, which advances to the next bike. Ending to the right calls `moveLeft`. When the two are equal, as with a plain tap or click, neither is called, so taps on buttons aren't treated as swipes. There is no minimum distance threshold, so any small drift counts as a swipe. That may need tuning later.

Bounds are left to `moveRight` and `moveLeft`. Whether they already stop at the last bike still needs a look. Tests should pin down a few things:
- One left swipe raises `currentIndex` from 0 to 1, and the camera and bike scale follow.
- Selecting after the swipe saves the "bike" pref.
- Five left swipes stop at index 4.